Copying the Preventas grid to the clipboard pastes raw stored numbers, such as "180" and "-0,4", rather than what the user sees on screen, such as currency-formatted amounts. Copy should paste exactly what the grid displays. The Excel export should keep writing the real values, so spreadsheets still get numbers.

Today `FilasVisibles` collects `row.Cells[c.Index].Value` for every visible column. Both `CopiarDataGridViewAlPortapapeles` and the Excel export use it. For the clipboard, `Convert.ToString` turns those raw values into text, so any column formatting the grid applies is lost. For the export, though, the raw value is what we want, since the cells probably land in the sheet as numbers. I'll give `FilasVisibles` a `comoSeMuestran` flag. When it is true it reads `FormattedValue`, otherwise `Value`. Copy passes true and export passes false. That keeps one helper with the same column-order and new-row handling, instead of two near-copies.

The existing test on the Preventas form hardcodes "180" and "-0,4". It needs to expect `ToString("c")` of 180.0 and -0.4, so it follows the machine's culture and checks that the displayed currency format reaches the clipboard. Text columns such as the client code, status and description should come through unchanged.